IDocumentManager's Find and Select still take an AddInSupport.ItemLocator. The rest of the rule code now identifies rules by Definitions.RuleKind, so this interface no longer matches its callers and implementers. It needs to accept the same rule identifier, so the add-in builds and stays consistent.

Right now IDocumentManager declares Find(locator As AddInSupport.ItemLocator) As RuleNode and [Select](locator As AddInSupport.ItemLocator, flag As Boolean). Elsewhere the rule code has moved to Definitions.RuleKind as the locator type. NomenclatureRule's Evaluate and GetName now take Definitions.RuleKind, and RuleNode already stores m_RuleKind and exposes GetRuleKind. The interface is the odd one out. Callers that pass a RuleKind, or get one from a node, would not match its signatures.

I'm changing only the parameter type of Find and Select and keeping the names, the bracketed Select and its comment, and the other members. Adding overloads that accept both types would keep the old type alive for no gain. Every class that implements IDocumentManager probably needs the same signature change, and call sites that still build an ItemLocator need a look. A test should check that Find with a given RuleKind returns the matching RuleNode and that Select resolves the same node.